The row-import code misspells "length" as "lenght" in `xDatalenght` and `wktDatalenght`, both the locals and the closure fields. This makes the code harder to read and search. Rename them to the correct spelling everywhere they appear, with no change in behaviour.

The `RowScope` class carries `xDatalenght`, which holds `visibleArea.Rows.Count`. The row callbacks use it to decide how to read each cell. When it is greater than 1, they index `Xdata[r, 1]` and `Ydata[r, 1]`. Otherwise they take the single value. `WktRowClosure` does the same with `wktDatalenght` and `WKTdata`. The spelling mistake also sits in the local variables that feed these fields and in the upper bound passed to `Parallel.For`, `Math.Min(..., lastUsedRow) + 1`. The fix is a plain rename to `xDataLength` and `wktDataLength`.

The fields are `internal` and are set through object initializers. Because of that, every place that writes or reads them has to change together, or the build breaks. The rename needs to cover the `RowScope` field and its two reads, the `WktRowClosure` field and its read, both locals, and both initializers. Other code in the project may still use the old names and needs a check. No comparisons or bounds change. There is no new behaviour to test, so the current tests should still pass once the build compiles cleanly.